The wildcard intersection check wrongly reports that two patterns cannot overlap when one pattern is used up and the other still has several trailing wildcards. For example, "ab" against "ab**" or "ab*?" returns false. Any run of trailing wildcards should be accepted, the same way a single one already is.

The base case of WildcardsIntersectInternal runs once either index hits the end of its string. It returns true only when both are at the end, or when the other string has exactly one character left and that character is '*' or '?'. The clause that tests i == wildcard1.Length-1 can only be true in this branch when j has hit the end, so it covers the case where wildcard2 is used up and wildcard1 has one trailing wildcard left. The real bug is that two or more trailing wildcards, such as "**" or "*?", are not accepted, even though each could match the empty string under the current rules.

I plan a small helper that scans from a given index to the end and checks that every remaining character is '*' or '?'. The base case then calls it on both strings. The exhausted side passes trivially. This keeps the current treatment of a trailing '?' and only lifts the limit of one character. Tests should check that "a" intersects "a**" and "a*?", that "a" against "a*b" stays false, and that two fully matched strings still return true.